The user list form's event handler refers to the event types through the short qualifier `controls.NfEvent`. With the event classes now used under the manager's controls namespace, that name probably no longer resolves reliably from this form. The form should still react to application start, database open, database close and application end as it does today.

In `HandleEvent`, `UserListForm` sets `mm` from the event and then switches on `ev.Type`. The four cases are written as `controls.NfEvent.EventTypeEnum.StartApp`, `StartDB`, `FinishDB` and `FinishApp`. Those qualifiers lean on how the compiler resolves a bare `controls` from inside this form. The newer classes import `elvobex.manager.controls` and write `NfEvent` unqualified, so the event type lives under the manager's controls namespace. A partial name starting at `controls` is probably fragile there, or ambiguous, or unresolved. I will qualify each case as `manager.controls.NfEvent.EventTypeEnum`.

I could instead add an import and write `NfEvent` bare, as the new files do. I prefer to leave this form's imports alone and only make the four references explicit, which keeps the edit small. I still need to check that `manager` resolves from here, probably through the root namespace. The branches themselves stay the same: setting up the list layout and strings at start, updating the caption on open, remembering visibility and hiding on close, and disposing at application end. The test is mainly that the project builds. After that, opening and closing a database should still update the caption and hide the form, and a visible form should come back after reopening. I should also look for other forms that still use the short `controls.NfEvent` form.